The role-check procedure in the Jalnora.Security.API namespace still refers to its helper procedures and data types by their old Jalnora.Security qualified names. These are the repository-connection, session-read and save-repository-error procedures, plus the error, session-role and session-parameter types. Those references need to point at the types that now live under Jalnora.Security.API so the project builds and every caller uses one set of types. The fix must not change how the check behaves: connection failures, reading the current session, role matching and saving errors should all work exactly as they do now.

Here is what the procedure does now. It opens a repository connection with gamgetrepositoryconnection. If that returns errors it calls cleanup and stops with isOK false, and it does not save those errors. Otherwise it builds a session parameter with Mode "GET" and Type 1 and calls gamsessionapiread to read the current session. It then walks the session's Roles from 1 to Count inclusive, casting each item to the session-role type and comparing its Id with AV12RoleId. If errors come back from the read, it hands them to gamsaverepositoryerror before cleanup. Every one of these helpers and types is written out in full as Jalnora.Security.something, even though the class itself is declared inside Jalnora.Security.API.

The reason for the change is that those helpers and SDTs are referenced as members of the API namespace everywhere else now. The sibling procedures (the access-token validator, the security-policy getter and the one that builds roles and errors) are getting the same requalification of SdtErrorSDT, SdtSessionRoleSDT and SdtAPISessionParSDT in their signatures and fields. executeUdp and the out parameters in those classes will expose GXBaseCollection of Jalnora.Security.API.SdtErrorSDT. If this file keeps the old names, it probably no longer resolves those types, or at best it ends up with a collection type that does not match what its callees produce. Either way the code would not compile against the moved types.

I could drop the qualifier entirely, since the class already sits in Jalnora.Security.API and names like SdtCacheRepository and SdtSessionSDT resolve unqualified here. But the file's existing style is to spell these particular types out in full, and the other files follow the same pattern. Keeping full qualification also avoids any ambiguity if a same-named type still exists under Jalnora.Security during the transition. So I'll rewrite each qualifier to Jalnora.Security.API and leave everything else as it is.

The fix has to cover every place these types appear, not just the calls. That means the three procedure instantiations, the cast inside the role loop, and the allocations in initialize for AV10Errors, AV16SessionPar and AV13RoleItem. It also means the private field declarations for AV10Errors, AV13RoleItem and AV16SessionPar. If I miss one, a field's type won't match the object assigned to it, or the out argument passed to gamsessionapiread won't match its parameter type. The string arguments to the collection constructor, "ErrorSDT" and "jalnora.security", are serialization names rather than CLR namespaces. I'll leave them alone, though it is worth confirming the serializer still expects that lowercase value.

The edge cases are unchanged and should stay that way. An empty role list leaves isOK false. A match ends the search at once. Connection errors return early and are not persisted, while read errors are persisted and still produce isOK false. The 1-based loop bound stays at <= Count. The rest of the project, along with any callers outside it that pass an error collection into this procedure or the others, still needs a look for leftover Jalnora.Security.SdtErrorSDT references.

For tests, building the solution is the first check. Beyond that, a test should confirm that a session containing the requested role id gives true, and that one without it, or with no roles, gives false. It should also force a connection failure and check that false comes back without a saved repository error, then force a session-read failure and check that the error is saved as an API-namespace SdtErrorSDT.